The report in the ZalroTor Design_Report module shows only text data for each record. The person's photo never appears on the printed report. Today the band shows a data label, label70, at this spot; it is probably meant to carry the photo field but renders it as text. The report should print the record's photo as an image in the space near the top of the band, and that placeholder text should no longer show. This makes the printed report identify the person at a glance, the way a form would.

Today label70 is an XRLabel styled "DataField" with placeholder text "label70". It sits in the band's control list next to the other labels and line1. Its binding is not in the lines I have, so whether it is the photo slot needs a look. The report has no picture control in this band, so an image column such as Photo can only come out as text or not at all.

I plan to add an XRPictureBox, pictureBox2, and bind its Image property to the "Photo" field through an XRBinding. I'll place it at about (529.4, 10.0) with a size of about 106.6 by 74.6, the top-right area. I'm keeping label70 instead of deleting it and setting Visible = false, which means fewer changes to the designer code. Layout references to label70 stay valid and it is easy to bring back later. The new control needs the usual three designer steps: a field declaration, construction in InitializeComponent, and a place in the same band's Controls array next to label70, so it renders in that band.

The picture box ends at a y of about 84.6, well above the room the band's height comment describes near 802.9, so the band height can stay as it is. I should check that no other control overlaps that top-right rectangle. If the Photo value is null, the box should just render empty. A test should pin down three things: a record with a photo shows the image inside pictureBox2's bounds, label70's text is absent, and a record without a photo still renders without error.